The control-panel utilities code (namespace ControlPanelUtils) no longer builds against the current shared libraries. Several type names it uses, such as Clip, TimeCode, CLog and the ZensaRo message box, now resolve ambiguously or not at all. The IpdImages import is rejected. The database Select calls and the bin-insertion call no longer match their signatures. I want this code to compile again and behave as it did: context menus still offer bins, restoring a clip still copies its shot-size and description keywords, and the XT server list still loads.

Today the file imports whole namespaces: IpdDataObject, LorviDor.IpdImages, Log, ZensaRo and several managers. It then uses short names like Clip, TimeCode and CLog as if each resolved to one type. Other projects in the solution are being moved onto the same library layout, and the other files I'm touching show the pattern. TimeCode now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, CLog is referenced as Log.CLog, and IpdImages is brought in with `using static`. That suggests IpdImages is a class rather than a namespace, which is why the plain using is rejected here too.

For the name clashes, I'll pin each ambiguous name with a file-level alias: CLog to Log.CLog, TimeCode to the InfraLibrary TimeCode, and ZensaRo to TORVOLINMessageBox.ZensaRo. I'm not aliasing Clip. It is probably also exposed by another imported namespace, and it appears in only two places: the context-menu code that reads IsTrain and the restore path that builds a new clip from TcIN and TcOUT. Writing IpdDataObject.Clip at those two sites is clearer than a global alias that could hide a different Clip elsewhere. I'm keeping `using Log` alongside the alias because other Log members may still be used unqualified. I should check that nothing else in the file relies on the old ZensaRo namespace import for types other than the message box.

The database calls currently pass dataReader with `out`. The CIpRemoteDb Select method now takes the reader by `ref`, as the playlist controller already does. I'll switch both call sites: the keyword copy that filters on SHOTSIZE or DESCRIPTION, and the XT storage query filtered on TypeMachine.XT and StorageState.OK. The comparison against TorvoLinReturnCode.General.Default.OK stays, and it matches what the playlist code is converging on. The catch with `ref` is definite assignment. Each dataReader local must be assigned, typically to null, before the call. I need to look at both declarations and initialize them if they aren't already.

BinManager.Instance.InsertAssetItemInBin now expects an array of asset item IDs rather than a single int. The bin menu handler only ever has one ID, m_IpClipIDForTheContextualMenu, so I'll wrap it in a one-element array. Adding a single-ID overload to BinManager would also work, but it widens another component's API just to serve one caller. The guard stays unchanged: the sender must be a ToolStripMenuItem whose Tag is a boxed int, otherwise the click is ignored.

Other parts of this file may use types that are now ambiguous and that the compiler will flag. I'll treat the build as the checklist and qualify anything it reports in the same way. The restore path's casts to TimeCode must land on the InfraLibrary type, which the alias guarantees. TcIN and TcOUT on the player controller probably convert to that type already, but it's worth confirming. The IpdImages change is a pure import fix, and image references in this file should resolve unqualified through the static import.

For verification, the key thing is a clean compile of the project. After that, a few behavioural checks matter. Choosing a bin from the clip context menu should insert exactly that one clip. A train clip should still show the default-bin entry disabled. Restoring a clip to a server should copy only shot-size and description keywords to the new clip. The XT server dictionary should come back populated, or empty rather than null, when the database status is 1 but the query returns nothing.